Several methods of DeviceProbe are hard to read and review because their locals carry meaningless names. These include the vibration motor setter, DetectElements, ReadAxisInfo, ReadKeyState and GetBit, where locals are called num, num2 through num9, list, list2 and list3. In DetectElements you cannot tell which native bitmap or result list a name refers to without tracing every use. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same element ordering, same counts, same vibration scaling. This is only about making the code maintainable.

DetectElements is the worst case. It sizes three native bitmaps from NativeMemory.GetLongCount(767), (63) and (15), and allocates them with Marshal.AllocHGlobal. It fills them through three ioctls built by GetBitsRequest with types 1, 3 and 2. It then walks them to build three lists, and at the end those lists become buttons, axes and hats. All of this runs through nine numbered ints and IntPtrs plus list, list2 and list3. The only way to learn that num7 is the key bitmap is to see that it is the one tested when ButtonElements are added. num8 is the one tested for absolute axis codes and the hat pairs, and num9 is the one tested for relative codes. Likewise list2 turns out to hold buttons, list holds axes (absolute and relative), and list3 holds hats. Nothing is actually wrong. The cost is that every reader has to rebuild this mapping.

My plan is to name each local after its role as shown by its use. The counts become keyLongCount, absLongCount and relLongCount, and the byte sizes become keyBitsLength, absBitsLength and relBitsLength. The pointers become keyBits, absBits and relBits, and the lists become buttonList, axisList and hatList. In the smaller methods, the ioctl return value becomes result in ReadAxisInfo and ReadKeyState. GetBit's division and remainder become byteIndex and bitIndex, which fits the existing comment that bit 290 sits in byte 36 at bit 2. In the vibration setter, the scaled 16-bit value becomes level.

I considered going further. I could pull the three allocations into a helper, wrap them in a disposable buffer type, or replace literals like 767, 63, 15, 288 and 256 with named constants. I am not doing any of that here. Each would change structure, not just names. The literals are also tied to ioctl sizes and loop bounds, which I would rather not touch in a readability pass. A rename-only change is easy to review line by line and carries almost no risk. The extra hat list stays typed as AxisElement, and CalibratedAxis and ButtonElement keep their current constructors.

The edge cases I must keep are all ordering and control-flow details. Buttons are added from codes 288 to 767 first, then 256 to 287, then 0 to 255, so button indices do not follow code order. The capability ioctls are chained with &&, so a failure on any one leaves every list empty. The finally block frees each bitmap when it is non-zero, even if an ioctl throws. The relative-element check on bits 0 or 1 must still read the relative bitmap, not the absolute one. In the hat loop, both hat and hat + 1 must be tested against the absolute bitmap. Swapping absBits and relBits anywhere would compile cleanly and silently change detection, so that is where I need to be careful.

Nothing outside these methods should need to change, because only locals are renamed. The fields buttons, axes, hats and the count fields keep their names. I would still search the partial class's other parts to confirm none of the new names shadow a field.

Tests can only check that behaviour is preserved. With a faked device, DetectElements should produce the same button order across the three code ranges, the same axis list (absolute codes first, then relative), and the same hat pairs. When any of the three ioctls fails, all three counts should be zero. GetBit should return 1 for a set bit, such as 290 with byte 36 bit 2 set, and 0 otherwise. The motor setter should still clamp and scale: 0.5 gives 32767, 1.5 gives 65535, and index 0 versus 1 routes to StrongMagnitude versus WeakMagnitude.